The popup callback handler splits its "|"-delimited callback string into an array named `anTemp`. The name says nothing about what the array holds. This makes the social re-login branch harder to read, where elements 1 and 2 are treated as social type and id. Rename it so the code reads clearly, with no change in behavior.

The callback in ScriptPopupOption logs the type and splits it on '|', following the token1|token2|token3 format noted in the comment. It then switches on the first element. In the "ok_소셜_연동실패" case it only shows a failure popup. In the "ok_소셜로_재그인" case it resets the account, logs out, and reads elements 1 and 2 as social_type and id before saving them with SAVETEXT. The array is called `anTemp`, which hides the fact that these are parsed tokens. Since the comment already calls them tokens, `tokens` is the natural name. Renaming is enough. A small parsing helper or named fields would be more than this cleanup needs.

This is a local rename only. Every use of `anTemp` in this method has to change, and any other references in the rest of the method need a check. Behavior stays the same. The re-login branch still indexes elements 1 and 2 without any length check. A test, if one is written, should confirm that the switch selection and the saved SOCIAL_TYPE/SOCIAL_ID values are unchanged for a well-formed three-token string.